Some local variable names in the network client controller are misspelled or too vague to read well. The menu-loading code uses "menuStructre" and "menueTree", and StartProgramParm builds its command line in a variable called just "str". These names slow down anyone reading or searching the code. They should be spelled correctly and say what they hold, with no change in behaviour. The rename is part of a wider naming cleanup across the client.

StartProgramParm puts together the program name, the start type as a short, lstFkt and a trailing "0". If fixIndex is not empty, it appends a dash and fixIndex padded to exactly 28 characters, then passes the result to StartProgram. The local holding this is called "str", but StartProgram's parameter on the interface is named commandLine. Calling the local commandLine makes the data flow obvious. In the menu-loading handler, the last screen is cast to ScreenStructureMenu and kept in "menuStructre". The ScreenMenuTree is kept in "menueTree". Both are typos, so I will correct them to menuStructure and menuTree.

This is a pure rename of locals. Each new name replaces every use in its own scope, and neither clashes with another local or field in those methods as far as I can tell. The string concatenation, the padding width, the IsRegistered check and the RegisterInstance call all stay exactly the same. Nothing outside the methods refers to these names, so no callers change. As part of the same cleanup, the interface parameter fstFkt is renamed to lstFkt to match this implementation. Since C# callers could pass it by name, I should grep for "fstFkt:" named arguments. I will also rename vague locals elsewhere: Format becomes layout and reranFileName becomes programFileName. No new test is needed. Existing tests on StartProgramParm output and on menu tree loading should still pass unchanged, and that confirms behaviour is the same.